The editable-pattern script generation reads the wrong column properties. The row's CSS class override is taken from PropHiddenView, the row label override from DisplayName, and the decision to skip the pick-list two-way value binding from PropOverrideType. These should come from the dedicated value columns (the second value column for the class, the fourth for the label) and from the search-specific override type. As things stand, configuring those columns has no effect on the generated form, and unrelated settings silently change class names, labels and bindings. The sibling generator needs the same correction so both stay consistent.

Right now the generator starts with ResourceKeys.ahpr() as the class name. When PropHiddenView is non-empty, it swaps in BoolConditionsInfo.GetLeadingPart(PropHiddenView, true). It starts the label from Alias and replaces it with DisplayName when that is non-empty. For pick-list columns, it adds the bowl two-way binding unless PropOverrideType is RemoveAndAddProp or ReserveAndAddProp. The logic itself is fine. The fault is the choice of source properties: a hidden-view setting and a general display name are standing in for values that the pattern configuration keeps in PropValue2Column and PropValue4Column, and the search override type belongs in PropSearchOverrideType. So I'll swap only the property reads and keep every branch the same. That means the same null-or-empty tests, the same GetLeadingPart call, and the same two enum exclusions compared against the PropOverrideType enum.

I could instead add a fallback chain, trying PropValue2Column first and then PropHiddenView. I won't. Keeping the old sources would keep the leakage this task is meant to stop. The comments mention the old property names, so they need updating too, or they'll mislead the next reader. The other script generator has the identical class-condition and bowl-binding logic, so it gets the same renames in its condition and binding checks. I should also search the project for any other place that reads these properties for the same purpose.

A test should pin down several cases. With PropValue2Column empty or null, the class stays ahpr(). When it's set, only its leading part is used. PropHiddenView should no longer affect the output. PropValue4Column should override the alias, while DisplayName should be ignored. For a pick-list column, the bowl binding should be absent exactly when PropSearchOverrideType is RemoveAndAddProp or ReserveAndAddProp, whatever PropOverrideType holds.